Several failure and callback paths in the authentication flow misbehave. If linking a Facebook account fails, the pre-lobby sequence waits forever instead of failing. A failed Android device-id login is not reported as a login failure, so listeners never hear about it and a later login may not run. Facebook logins raise the login-success event twice. The callback given to RunFetchSavedGames is never called with the fetched games. A failed game-settings fetch drops its error. Each of these should report exactly once and leave the flow usable for the next attempt.

Right now the Facebook step of the pre-lobby sequence calls LinkFacebookAccount and then loops until isFacebookAccountLinked is true. OnLinkFacebookAccountFailed only passes the error to OnRunCloudScriptFailed. It never sets the flag and never stops anything, so on failure the coroutine spins until something outside stops it. The other steps avoid this. OnFetchGameSettingsFailed, for example, raises OnPreLobbySequenceFailed and stops the sequence itself. I'll make the link failure handler do the same: raise OnPreLobbySequenceFailed when it has listeners, then call StopSafeSequence. The alternative is a timeout or an extra "failed" flag checked inside the loop. I'm not taking it, because it would add a second way of ending a step that no other step uses. I'll also replace the loop's comment so it matches the new behaviour.

OnLoginWithAndroidDeviceIdFailed currently calls OnRunCloudScriptFailed, so it is handled like a generic cloud-script error rather than a login failure. Routing it to OnLoginFailed should raise OnLoginSequenceFailed and clean up the login state the same way the PlayFab login failure does. I still need to check exactly what OnLoginFailed does, in particular whether it stops the running safe sequence so a following RunLoginWithPlayFab can start. A test should force the device login to fail, for example with an empty device identifier. It should then assert that OnLoginSequenceFailed fired once, that the scene did not change, and that a normal PlayFab login afterwards still reaches the lobby.

For the double success, the Facebook login success handler raises OnLoginSequenceSucess, and CoRunLoginWithFacebook raises it again when it finishes. I'll drop the raise in the handler and keep the one at the end of the coroutine. The coroutine runs the later steps, so a single event there means "fully logged in". Other login paths that might share this handler still need a look, to confirm they raise the event elsewhere. A sign-in test should count the success log entries and expect exactly one.

In the saved-games success handler, the container is deserialized, stored on OnlineCore and loaded into the view, but OnFetchSavedGameCallback is never invoked. I'll call it with the container, guarded against null, before isFlagPreLoadSavedGames is set. I'll also extend the comment to say where the container goes. A lobby test can call RunFetchSavedGames with a lambda and assert on the count of battles it receives. Finally, OnFetchGameSettingsFailed should pass its error to OnRunCloudScriptFailed like the other handlers. Its stale doc comment saying it doesn't will go.